Map pieces loaded from a .map file carry a SpriteRenderer with no sprite, so they have no art. Anything that reads or resizes a piece's visuals, such as Hollow Purple retiling carved pieces into per-cell tiles, has nothing real to work with. The host's plain floor has no renderer at all. Each spatial piece and the floor should carry a plain, one-unit square sprite that its scale sizes, so tiles line up with their colliders.

At present the spatial branch of the loader poses each piece through Pose with its position, scale and rotation. It gives the piece a unit box collider (or a circle of radius 0.5 if round) and adds a bare SpriteRenderer. That renderer has no sprite, so its bounds say nothing about the piece. The host's floor differs: it sets its position directly and uses a 60 by 2 collider, with no renderer. I want every piece built one way, with unit geometry and the transform's scale doing the sizing. Then a one-unit square sprite with a centred pivot and 1 pixel per unit lines up exactly with the unit collider.

I'll add a small internal helper that makes a blank 1x1 RGBA32 texture and wraps it in that sprite. The loader's renderer gets it. The floor is also posed through Pose at (0, -1) with scale 60 by 2, given a unit collider and the same sprite, so it keeps its 60 by 2 extent. A test should load a real map, carve pieces with Hollow Purple, and check two things. The original renderer should be disabled. Each enabled carve box should match its tile's bounds in centre and size.